The generated view controllers for company profiles are full of explicit casts that do nothing. Child elements are cast to MVCViewElement before being added to ChildElements. Cells collections are cast to CustomList before Add is called. Inputs are cast to their base type just to set a property. These casts make generated code that is already hard to read even harder to scan and review. I want those casts gone across the generated files, so that each call reads as the plain operation it is. Behaviour must stay exactly the same.

In this file, the banner setup methods add children with casts. _imgBannerImage goes into the Row4 Cell2 ChildElements as (MVCViewElement), and _tblBannerButtonsTable into the Row5 Cell2 one the same way. The banner buttons row and banner messages row are each cast before being added to _tblBannerButtonsTable.ChildElements. Those collections are created as MVCViewElementCollection<MVCViewElement>, so Add should already take any MVCViewElement subtype. If that holds, the cast is only an upcast the compiler would make anyway, and dropping it changes nothing at runtime. The same pattern shows up in the other generated files. There the casts are on ChildElements, on `_.Cells` (cast to CustomList<MVCViewTableCell>), on AssociatedLabel via MVCViewInputBase, and on Text via MVCViewSpan.

The one case where removing a cast matters is overload resolution. If MVCViewElementCollection or CustomList has an Add overload that is more specific than Add(MVCViewElement), or if Cells is declared as an interface whose Add differs from CustomList's, the uncast call could bind to a different method. I still need to check those declarations before trusting that the calls stay equivalent. I'm removing the casts rather than adding a typed helper, because the direct call is the simplest form and needs no new API. The comments about call order and about overrides leaving the fields set stay as they are. The buttons row is still added before the messages row, so the ordering is unchanged.

Nothing about the element tree changes. A test should render the company settings view and confirm three things. The banner image and banner buttons table sit in their cells. The buttons row comes before the messages row. The other affected views, including the personal-message label association and the removed-member cells, produce the same output as before. Checking the Add declarations is itself the main check that no overload shifted, since the uncast calls would compile just as well if they bound to a different overload.